On a key day, a wrong answer resets the combo, but the game still counts the earlier correct answers toward the win. The player can then be offered a paid continue that cannot lead to a win. After a miss, the day should require the full streak again plus the lock question. A continue should be offered only when a win is still possible.

When an answer is wrong, the miss branch sets combo to 0 and schedules showNextQuDlg. It leaves needQuToWn unchanged. On a "key_Lock" day that is not yet readyToWin, the count of questions still needed is too low: it ignores that the streak has to be rebuilt. Whatever decides whether to offer a continue probably reads needQuToWn. So it believes a win is still reachable and offers the continue when it is not. I'll make the miss branch, for key_Lock days that are not readyToWin, set needQuToWn to 1 + comboStreakMax, which is the full streak plus the lock. I'm fixing the count at its source so every consumer sees the true requirement, instead of special-casing the continue offer. The readyToWin guard leaves the later lock stage alone.

The test runs day (2, 1) with plenty of coins. It answers four correctly, then misses the remaining eight of twelve questions and waits a few frames. It then checks that FrstDlog stays hidden and that the child under wnPr is shown instead.